The test fixtures that build an AudioManager wrap each reflectively created AudioMixer in a cast to AudioMixer before handing it to the field setter. The cast adds clutter and likely raises redundant-cast warnings. The setup should read cleanly and behave exactly as it does now.

The fixture creates two mixers through System.Activator.CreateInstance with nonPublic set to true. It then casts each result to UnityEngine.Audio.AudioMixer and passes it to Set for "soundsMixer" and "musicsMixer". Set probably assigns a field by reflection and takes its value as object, so the cast achieves nothing at compile time. It just converts the reference back to object without boxing, and the analyzer probably reports it as redundant. The field's own type decides what the reflection assignment accepts, so dropping the cast should not change runtime behaviour. I still want to confirm Set's parameter type to be sure no overload is picked on the static type.

BattleHudTests and ArmyPickerTests carry the same pattern, including ArmyPickerTests' loop over both mixer names. I'm cleaning them together so the fixtures stay consistent. I'm not adding a helper method for this. Nothing new needs testing: the existing tests that use these audio managers should pass unchanged, and their passing is what confirms the cleanup.